The infoBoxControl script is hard to read. Plain numbers are written as casts like (float)0.825 or (float)2. Single-use locals such as a z variable exist only to be copied into a vector. Loop variables have opaque names like tHolder2a that say nothing about what they hold. Other scripts in the project are getting the same cleanup. I want this file brought to the same style, with idiomatic float literals, no throwaway locals, and loop variables named for what they iterate. Runtime behaviour must stay exactly the same. This is a readability and maintenance change only.

The script works, but it carries noise. In the scaling code a local float z is set to 1 and then assigned straight into newScale.z. In createText, space is written as (float)0.825, the setText call passes (float)2, and another local z holds (float)3.85 only to be written into localPos.z. scaleTarget is set with (float)1.14. The two cycle methods both name their foreach variable tHolder2a, even though one loop walks menu select objects and the other walks text holders. A reader has to work out what each of these names refers to.

None of this is a bug. It is just inconsistent with how C# is normally written, and the sibling scripts are being cleaned the same way. Examples are frogControl's 3.6f and 0.25f, introBeamControl dropping its height local, and finalBossControl renaming ua to greatWind. I'll follow that pattern so the codebase reads uniformly. I could keep the locals and just rename them, for example to scaleZ. But the values are constants used once, and inlining them matches what the other files are doing.

On equivalence, (float)0.825 and 0.825f are the same value. The cast converts the double 0.825 to the nearest float, and the f literal is also the nearest float to 0.825, so nothing shifts. The same holds for 1.14 and 3.85. Passing the integer literal 2 where setText probably expects a float relies on implicit int-to-float conversion, which is exact for 2. I should confirm that parameter really is a float and that no overload takes an int in that position. If one did, resolution could change. Writing newScale.z=1 and localPos.z=3.85f straight into the vector fields removes nothing that is read later.

For the loops, I'll rename tHolder2a to menuSelect in menuSelectCycle and to text in the text cycle. Each name is scoped to its own foreach, so there is no clash. The name text doesn't shadow any field I know of in this class, but I should check that nothing called text is declared on infoBoxControl. If something is, the local would hide it inside the loop body. That would be harmless here, because the body only uses the loop variable, but it's still worth knowing. The GetComponent casts and the com and linkage checks stay as they are.

There's nothing meaningful to unit-test, since behaviour is unchanged. The check is that the project still compiles. Then in a scene, an info box should still scale to 1.14 on activate, keep a z scale of 1, and lay out one to three text lines at the same positions. Those text holders should sit at a local z of 3.85 under the main camera and be killed when com is 0.